The AAMVA PDF417 parser reads the header's version digits but ignores their value. It also drops missing mandatory codes silently. So a barcode from the wrong standard version, or one lacking required fields, looks valid. The parser should reject a version mismatch and report missing mandatory fields.

In the header parsing, the parser reads the two version digits at index 15 into id_aamva through Convert.ToInt32, alongside the local version taken from aamva_version_number. The two values are never compared, so a mismatched version goes on to jurisdiction_version_number, number_of_entries and the directory loop. I'll throw ParserException with Resources.UnsuitableVersion when id_aamva differs from version. This is the same exception the sibling version parsers get, so callers see one failure mode. Non-numeric digits still throw FormatException from Convert.ToInt32, as before.

In the field loop, only codes present in the scan reach _fields. An absent code is skipped whether or not the mandatory flag is set. Adding an else branch that records codes[key] in _failed when mandatory is true fixes that, and optional codes stay silently absent. The field loops in the other version parsers need the identical change. Tests should pin three things: a header whose version differs from this parser's throws the version exception; a missing mandatory code appears in _failed; a missing optional code does not.